The sample ROM used by the tests carries no course, so nothing tests opening a course from a real image, editing it and saving it back. The course editor and the course settings screen rely on that path. The sample image should include course 1 with a usable map, mission maps, collision, pictures, AI parameters, staff ghost and rank times, so a test can round-trip edits through a saved ROM. The collision tests build their empty collision file privately, and the same starting point is now needed outside them.

Today the KCL tests hold a private helper, EmptyCollision. It writes a header with four block offsets (0x3C, 0x3C, 0x2C, 0x3C) and a thickness of 30, then seeks to 0x38 and writes a sphere radius of 25, giving a KCL with no planes. Both KCL tests start from it and then call FromOBJ. The sample image builder now has to put a course_collision.kcl into course 1's archive, and the new course test has to reshape the collision too. That builder needs the same empty collision, so keeping a second copy in the test class would let the two drift apart.

I'll move the helper onto SampleImage as a public static and point both KCL tests at SampleImage.EmptyCollision(). The test file then no longer uses MemoryStream or EndianBinaryWriterEx, so the System.IO and LibEndianBinaryIO usings go away. LibFoundation.Math and LibLevelEditor.IO stay because the tests still need them. Making the helper shared costs nothing, because each call returns a fresh KCL built from new bytes, so no test can change another's instance. The NKM tests probably lose their own empty-map helper in the same way, since SampleImage now builds a course map. That is worth checking so the NKM tests still compile.

Both KCL tests should behave exactly as before. Ray and ground-height answers and the material-name value round trip must still pass against the moved helper. That also confirms the header bytes survived the move unchanged, and it matters because the sample ROM's collision file is built from the same bytes.